The Y position of the bridge login and logout buttons is tied to MainUiRenderMs, a constant that is really a timing value. Other files reuse the same constant as a label width and as a colour channel. Retuning the render interval would silently move the buttons and break those visuals. The layout should stay fixed at its intended position whatever that setting is.

Right now btnBridgeLogin and btnBridgeLogout get their Location Y from MainUiRenderMs. The login button is set this way twice: once at creation and again in the layout branch that positions txtBridgePassword and chkRememberBridgePassword before authPanel.BringToFront(). A comment even warns that changing the constant moves both buttons. That warning shows the coupling is a known hazard, not a design choice. A render-interval number has nothing to do with pixel coordinates. The same misuse shows up elsewhere: the HOTLAPS title label width and the blue channel of the silver rank colour. So the constant probably just happened to equal the wanted pixel value at some point.

I'm replacing each use with the literal 220 and deleting the stale comment. I considered a dedicated layout constant, but these uses are unrelated: a button row, a label width and a colour component. Sharing one name would recreate the same false coupling. Both button locations in this file need the fix, or the layout pass would still depend on the timing value. Other files need the same treatment, and any remaining MainUiRenderMs reads still need a look to check they are genuinely timing-related. A test could assert the buttons' Y equals 220 independent of MainUiRenderMs.